A game hint's billboard, such as "Tap your castle to train troops!", does not appear where the hint asks for it. It should sit a quarter of the screen from the left, both at home and with the stage scrolled far right, so the hint stays readable and points at the right spot.

Both the method that slides the billboard in and the one that repositions it with new text call SetPosition(x*scale_xy, Y). The comment there says x is in unscaled units. But RaiseHint already gives x in the ground's own pixels. So scale_xy is applied a second time, which pushes the billboard off the intended spot. Y is fine: it keeps the value set in the constructor, above the bottom strip.

The fix is to pass x through unchanged in both places and to rewrite the comment so it says where x comes from. I keep the conversion out of this class rather than dividing at the call site, since the caller already speaks in ground pixels. Both methods must change together, or an updated hint would jump. A test should take a screen at home and another after dragging the stage far right, where Ground sits at a large negative x. It should assert that EventBillboard is at x 240 in both, and still gone once the hints option is turned off.